The guest actor code no longer builds against the current names for guest stages, payment modes and mess-area kinds. A freshly spawned guest should start in the arriving stage. Pay-now guests should owe from the moment they stay, and everyone else from checkout. Blood bursts should still stain the guest's own room, and each stain should record which guest caused it, as trash already does, so cleanup can be traced back to that guest.

The guest's stage SyncVar still defaults to GuestStage.Nominating. OwesPayment branches on PaymentMode.InAdvance. The blood burst loop filters MessArea.Active on MessKind.Blood. The enums have been reworked around these call sites: mess areas are told apart by MessAreaKind (Lobby versus Room), and payment and stage members have new names. Elsewhere the room-mess rule now checks for Staying or Sleeping. So I have to move this file onto the new vocabulary without changing what it means.

The default stage becomes GuestStage.Arriving, the natural first stage for a new guest. OwesPayment keeps its shape: unpaid guests owe from Staying if the mode is PaymentMode.PayNow, otherwise from CheckingOut. For the burst, there is no blood kind any more, so I filter on MessAreaKind.Room together with the existing area.Room == room check. That keeps the stains in the room the guest is standing in. I leave the empty-bodied loop and the shared spawned/remaining budget alone, so it still stops on the first failed spawn.

ServerTrySpawnDirt now takes a source guest. ServerTrySpawnTrash already passes its source into ServerSetSource, so I pass this for burst stains too. Every other ServerTrySpawnDirt caller needs a look to confirm it supplies a source.

Tests should cover three things. First, the OwesPayment truth table for both modes around Staying and CheckingOut, including the already-paid case. Second, that a new guest reports Arriving. Third, that a burst spawns only in Room areas of the guest's current room, with the guest recorded as the source.